On the delivery order screen, typing a phone number that belongs to no client should let the operator register that client on the spot. Once saved, the new client's name should appear on the order. This flow needs a regression test so it cannot silently break.

The delivery tests already drive FDelivery_Cadastro directly, for example to check that a finished order ends with ST_STATUS "F". Nothing yet exercises what happens when txt_telefone holds an unknown number. The screen reacts when the phone field loses focus, and that probably asks whether to register the client and then opens FClifor_Cadastro modally. In a test, focus changes do not fire by themselves, so I raise OnLeave on txt_telefone myself through Evento. I queue an answer with Mensagem() beforehand, probably for that confirmation prompt. I use AoAbrir to handle the modal client form when it appears, the same pattern the credit test now uses for its modal screen.

The phone is "11" plus a random eight-digit number and the client name is "CLIENTE " plus Nome(). That keeps the lookup from matching an existing client and keeps runs independent. In the client form I fill txt_NM and txt_logradouro, since the address is probably required, and save with F2. The test then pins down one thing: after the modal closes, txt_nomeClifor on the delivery screen shows exactly the registered name.